The EQ screen test is still skipped because showing the EQ screen crashes the whole test process under mono. The test gets around this by building the screen and running its Load without ever showing it, so it never covers how a user actually opens the screen: the G-EQ and P-EQ shortcuts and the EQ menu button. These paths need to work and be tested. Saving, loading and resetting a target curve also has no coverage, including refusing a damaged file. Nothing checks the delay step tables or how a graph point snaps to an EQ band and level.

Today the EQ test is marked Skip with "crashes". It builds SF09_EQ through an Unshown helper: a new form with MyOwner set to the menu, and SF09_Graphic_EQ_Load called directly. The form is never shown, because painting it after Load brought down libcairo. To switch to P-EQ the test sets EQ_Request_Mode and calls Change_EQ_Mode by hand. To reopen, it disposes the form and runs Unshown again. So the test skips painting, the shortcut handlers and the menu's reopen path, which are the parts a user actually touches.

I think the crash comes from the data, not from mono itself. EQ_LV_PRM runs from -12 up to +12, and EQ_IMPRINTEQ_ON_LV_PRM from -6 to +6. The EQ screens, through CalcEqGainRange, read index 0 as the top of the range and the last entry as the bottom. With ascending lists the gain range comes out inverted, and the graph probably gets drawn with a negative extent. I am flipping both ladders so they run downward (+12 to -12, and +6 to -6 with 0 dB in the middle). I prefer this to teaching each screen to sort or reverse the lists, because the XO level ladder already runs downward and the screens already assume that order. There is a second problem in the band combo refill. For the subwoofer it refills when the count differs from maxBand, and otherwise when it equals it. That is backwards. Clearing the band combo fires its handler, which calls back in, so the two branches can bounce forever. Swapping the two conditions makes the refill happen once per switch.

With those fixed, the test can go through the real entry points. I open the screen with Open on cBtn_ShortcutIcon_02_Click for G-EQ and cBtn_ShortcutIcon_03_Click for P-EQ, both using m_SF09_EQ_Form. I reopen it with Reopen on cBtn_EQ_Click. The Unshown helper then has no callers and can go. The second Open probably reuses or replaces the form the first one left, so I need to check that the shortcut handler copes with an EQ form that is already open. I also want the modal-answering helper to stop after a time limit, so a stuck dialog chain fails the test instead of hanging it.

The target-curve test opens SF14, sets L level to +3 dB, and checks that band 0's front L gain becomes 3. It then saves through the program's own mono file dialog, which the test answers by typing the path into the combo box and pressing Save or Open. The saved file should be a 4-byte CRC, then 12 spaces, a 16-byte product name at offset 16, and a 4-byte map version. After that come two curves of FIR_TAP_COUNT doubles and 372 band gains (4 × 31 × 3) as doubles. The CRC covers everything from byte 16 onward. Reset is confirmed with cBtn_Left and must bring the gain to 0. A copy with its last byte flipped must raise an error dialog and leave the gain unchanged. Loading the good file must restore both the gain and the combo index. Both temp files are deleted in a finally block.

The delay test fixes the shared step: 401 entries, each 0.05 ms. The cm table must match 1.715·i within 0.051, and the inch table must match 1.715·i/2.54 within the same margin. Dividing a cm value by 1.715 and half-adjusting must give back i.

Finally, I pin the new level order directly. Both lists must be symmetric, 0 in the middle, and 0.5 apart in downward steps, with EQ_LV_PRM[0] equal to 12. For every GEQ band at +12, +3.5, 0 and -12 dB, I take the point from ConvFreq2X with the ConvWidth(30)+1 offset and from ConvGain2Y, nudge it by one pixel, and check that GetApproximateGeqCursor_MouseTraseMode snaps back to that exact frequency and gain. The top and bottom levels are the edge cases most likely to break if the range were inverted again.